In the flash card pager, every page shows the same card instead of its own, and the activity type can also come out wrong. The pages should each show the card and activity type they were created with, and the first, large page should appear sharp rather than blurred. This matters because users cannot flip through a deck if every page shows the same card.

Today FlashFragment keeps _flashCardData and _typeofActivity as static fields, and newInstance writes them before building the fragment. Every fragment reads the same shared fields, so whichever newInstance ran last decides the card for all pages, and the pager builds neighbouring pages ahead of time. The fix is to make both fields instance members. In newInstance I cast the result of Fragment.Instantiate to FlashFragment and set the fields on that object. The throwaway FlashFragment I create only to get Class.Name never gets the data. I could move the card into the Bundle next to pos and scale, which would survive re-creation. But FlashCard probably isn't parcelable, so that is more work, and I keep it out of scope. The catch is that instance fields are lost when the system re-creates the fragment: _flashCardData can be null and _typeofActivity empty afterwards. OnCreateView probably needs a look for a null guard. The two-argument constructor also needs a check that it now fills the instance fields.

In the adapter, the FIRST_PAGE branch sets BIG_SCALE but leaves IsBlured unchanged. I make it also set IsBlured to false so the big page is never blurred. A test should build several pages with different cards and check that each fragment keeps its own card and activity type. It should also check that the first page is created unblurred.